In the PDV settings form, the fingerprint reader model, change (troco) moment, emission-on-CPF, label type and opening mode combos are not filled with their choices during setup, so saved settings probably cannot be picked or shown. Settings combos built from enums should also list each value only once, even when an enum gives one value several names.

The form's setup fills cbTipoFretePadrao and fills cbxModoPdv with fillByEnum<ModoPdvEnumerator>(), but it does nothing for cbxLeitorDigitais, cbeTrocoMomento, cbTipoEmissaoAoInformarCpf, cbTipoEtiqueta or cbxModoAbertura. I will fill each one with fillByEnum from its enum: ModeloLeitorDigitalEnumerator, Saida_Config.TROCO_MOMENTO, EMISSAO_AO_INFORMAR_CPF, ETIQUETA_RETORNO and PdvEnumerators.ModoAbertura. I put the calls next to cbxModoPdv so the items exist before fillForm selects the saved values. I use the generic helper instead of writing more per-enum fillFrom_ methods. For opening mode I use the PDV enum, not Gourmet_Config.MODO_ABERTURA. The Gourmet form also needs cbTipoEtiqueta filled.

An enum can give the same integer more than one name, and a raw Enum.GetValues loop then makes duplicate items. The fillFrom_ helpers and the FieldsForSearch fill need a Distinct over the values. I still need to check whether getRangeItemComboBoxByEnum removes duplicates too. A test should check that the combo for Saida_Config.APOS_EFETIVAR has as many items as there are distinct integer values, with no repeated Value.